The save-and-reload test covers bookmarks and attachments but says nothing about a node's grid column settings. We want it to check that a node's column setting survives the round trip while its sorted-column flag does not, so regressions in this persistence behaviour get caught.

The test creates a new model at B.pds, adds a "Device" node, and sets its types. It then adds bookmarks and an attachment, probably saves and reopens the model, and finally checks the bookmark titles and order, that the first bookmark still points at Common.Data.Root.Nodes[0], the selection end of 9, and the attachment description. It never puts anything into node.Settings.GridColumnsSettings, so nothing pins down how those settings persist. I extend this test rather than writing a new one because it already runs the full round trip with a node in place.

Before the round trip, I add one GridColumnSettings with IsSortedColumn set to true. Afterwards, I assert with Assert.Single that the reloaded node has exactly one column setting, so none are dropped or duplicated, and that its IsSortedColumn is false. The cast is probably needed because the collection's element type is broader than GridColumnSettings. No production code changes, so I still need to check that the load path really clears the sort flag. If it does not, this assertion will fail.